When a contact is saved, the "how did you hear about us" answer is stored under the same extra-field id as the contact time. The two values collide, so the referral source is misfiled or lost. Each answer needs its own field.

SaveDatosAdicionales builds the camposExtra string as id|value pairs joined by ¬. Field 28 holds the contact date in yyyyMMdd, and field 29 holds horaContacto. The comoEnteraste value is also tagged 29, which looks like a copy-paste slip. The backend TBL_CONTACTO_ADICIONALES insert therefore gets two entries for field 29 and no entry for the referral field. The fix is to tag comoEnteraste with 30. I am assuming 30 is the intended id for the "how did you hear" field in the extra-fields catalog; I should confirm that on the backend side. The date and time pairs, the Escape call and the URL stay as they are.

The integration test that reads back the stored "adicionales" for a visitor currently expects the duplicated 29. It has to change to expect 28, 29 and 30 in that order, with values 20261220, tarde and internet. That pins the field ids so the duplicate cannot come back.